Several UI tests repeat the same block after pressing a fight button: wait for the battle scene to load and every report to play, sometimes check that the fights were won, wait for the result window's buttons to show, and check which module opened the fight. Each copy drifts in its timeouts and checks. One shared step is wanted instead.

Today this dungeon-style test gets the battle scene from the scenes manager and waits up to 20 seconds for the battle scene to load and all reports to play. It then waits up to 10 seconds for the PVEResultWnd mediator, its pveUIResultWndComp and an active buttonPanel, and asserts that PVEProxy.openFightModule matches the expected module. Camp mine, invasion, world boss, travel and team battle tests carry near-copies of this block, some also asserting that ReportResults is a single win. I'm moving the sequence into one City helper, Played, which takes the module and an optional flag for the win check and returns the PVEUIResultWndComponent. Callers then tap nextCoustomBtn on it directly.

This test never checked ReportResults, probably because its outcome isn't a guaranteed win, so I pass false to keep that behaviour. The world boss test also skips the win check and still needs the raw report bytes, which it can read from the battle scene afterwards. The travel test folded a curMonsterID condition into its scene wait, so that becomes a separate assertion after the fight. The tests should still pin the module, the visible buttons and, where asked, the win.